The conference window's manage list is broken for switching and deleting. It only shows conferences the user has not attended, so the user's own conferences are missing from it. Choosing "return to conference" changes nothing in the conference window. "Delete" takes the entry off the list but leaves the conference in place, on the server too. The list should show the user's own conferences. Returning to one should switch the conference window to it. Deleting should really delete a conference the user created, or exit one the user joined.

The form always calls refreshConfList with EnumGetConfList.UNATTEND_CONF, both in the constructor and on buttonRefresh_Click, whatever m_mode is. That is fine for Mode.UnAttendConfList. The manage use of this form, though, needs the user's own conferences, and the unattended list leaves those out. So I pick the list kind from the mode: UNATTEND_CONF only in UnAttendConfList, and All_OF_CONF otherwise. I put the same expression in both places so a refresh gives the same list the form opened with.

The two menu handlers only touch local state. toolStripMenuItemReturnConf_Click assigns m_currentConf and stops there, so the conference window never learns of the choice. I also call m_globalParam.formConference.switchCurrentConf(c) so the window shows that conference, and a started one gets resumed. The existing early return on a null or unchanged selection stays.

toolStripMenuItemDelConf_Click removes the tree node but leaves the conference itself alone. Before removing the node I call m_globalParam.conference.deleteConference. I pass EExitStyle.DELETE when c.character is Creater and EXIT otherwise, because a joiner should leave rather than destroy the conference. The null check on getConf still guards both steps.

A test should create two conferences and open the manage list from the conference window. Returning to the first one should change the window's current-conference label and enable the begin/stop button. Deleting it should clear the label, drop it from the left-hand conference tree, and leave no conference info for it on the server side.